The fetch batch builder and the fixed-filter state writer each turn a filter's cell values into slicer XML through their own helper: dFGlobals.clsCellValue in one place, dFilters.GetDFCVsXML in the other. Both should use one shared serialization so the XML in these places stays consistent.

Right now, when the fetch batch is built, each entry becomes a fetch element whose key is the collection key, a tilde and the index, followed by the model. Its body comes from dFGlobals.clsCellValue(oDFV.CV, true, true). The fixed-filter writers do the same job through dFilters.GetDFCVsXML(FilterView, false, false). That makes two entry points for one kind of output. The plan is to have the cell-value collection serialize itself with GetSlicerXML and pass the same two boolean flags. I should keep the flag values unchanged in each place: true, true for fetches and false, false for fixed filters.

The key format and the batching rules stay as they are, because loadResultsToDictionary splits on the tilde. Fixed filters also have to stay readable by the matching dFilters reader, so I still need to check that reader against the new output. A test should check that the fetch body and the fixedfilters body are byte-for-byte the same as before with both flag pairs. It should also cover escaping of special characters and an empty collection.